In the seller search list, the FMV range filter is broken. The minimum FMV the user enters is ignored, and the "from" square-feet value is used in its place. A search should return sellers whose FMV falls between the minimum and maximum the user enters.

After the search dialog returns OK, the code calls SellerBuilder.FilterCollection with the dialog's criteria. In the FMV pair it passes .ToFMV followed by .FromSquareFeet. The FMV lower bound is therefore the square-footage value, and whatever the user typed as the minimum FMV is silently dropped. The result is probably that most searches are either over-broad or empty, depending on how square footage compares to price. This looks like a copy-paste slip, because .FromSquareFeet already appears correctly a few arguments earlier.

The fix is to pass .FromFMV in that slot. I am keeping the argument order, which already matches what FilterCollection expects around it, rather than reshuffling or renaming parameters. I should still check that the dialog's FromFMV has the same type as ToFMV. A test should set distinct square-feet and FMV bounds and confirm that only sellers inside the FMV range come back. Cancelling the dialog still leaves Entities unchanged.